The CDR Project components still depend on the user-management component namespace for a per-component Clear() that resets state through ComponentReset. That couples project code to an unrelated module. The project components should stop relying on it and build cleanly without it.

This constraint component, like several siblings in Welririx.CDR.Project, pulls in Welririx.Core.UserManagement.UserComponents only to reach ComponentReset for its public Clear(), which returns ComponentReset.Clear(this). The method has no project-specific logic, so I am dropping Clear() from the class and swapping that using for Welririx.Resources, in step with the other project files. Keeping the method and only moving the helper would leave the same cross-module dependency in a new place.

Some siblings are different. One Clear() also calls ForgetChildren() first, so that behaviour disappears with it. Any caller of Clear() on these components, whether through an interface or directly, probably needs a look and will fail to compile until it is updated. A build across the solution should catch those callers. Load(DBOperativeCollection) is untouched, and tests should confirm that loading a constraint still works.